The hand-built control templates each carry their own copy of the same two helpers: one that binds a property to a theme brush as a dynamic resource, and one that binds a property to a value of the templated control. The copies have drifted. They use different names (Resource/Template, BindResource/TemplateBind, BindResource/BindTemplate), and only one of them accepts a binding mode. The four-line frame binding for Background, BorderBrush, BorderThickness and CornerRadius is also repeated in several places. I want one shared set of helpers used by every template, so the templates bind the same way and a fix only has to be made once.

In this file the nested builder class defines its own `Resource(context, target, property, key)` helper. It sets `ProvideTargetProperty`, gets a binding from `DynamicResourceExtension`, clears the property and calls `Bind`. It also defines `Template(target, property, source)`, which binds to `new TemplateBinding(source).ProvideValue()`. Both are used throughout. The content presenter gets its Content, ContentTemplate, alignments and optional Padding this way. The `Path_Border` frame spells out its four template bindings. The `Path_Background` overlay uses `Resource` when an `overlayKey` is given, and `PATH_Background` binds its background to a `layerBrush` property and its corner radius.

Other files do the same job in their own way. One declares `BindResource` and `TemplateBind` as local functions that capture `context`, and `TemplateBind` takes an optional `BindingMode`. `ListBoxTemplateClosure` has private static `BindResource` and `BindTemplate` with no mode, and it repeats the four frame bindings twice. The logic is the same everywhere. Only the names and signatures differ, which is why they have drifted apart.

My plan is to put one `BindResource`, one `BindTemplate` and one `BindFrame` as private static members in the file that already holds `CreateContext`. That file probably belongs to the containing class that all these nested builders live in. Nested types can call private static members of their enclosing type, so every template can use them without qualification. That file needs a using for `Avalonia.Markup.Xaml.MarkupExtensions` for `DynamicResourceExtension`. I am choosing this over the alternatives the code suggests. Keeping the local-function style would tie each copy to a captured context. Making `ListBoxTemplateClosure`'s copies internal would make one template's closure the owner of everyone's helpers. `BindTemplate` takes the union of the signatures: source property plus an optional mode defaulting to `BindingMode.Default`. Callers that passed no mode keep the same call shape. I should still check that setting `Mode = Default` explicitly matches what an unset `TemplateBinding` did.

I will use `BindFrame` only where all four bindings really appear together: `Path_Border` here and the two ListBox frames. `PATH_Background` binds just background (from `layerBrush`, not `TemplatedControl.BackgroundProperty`) and corner radius, so it keeps two `BindTemplate` calls. The other file's `Path_BackgroundBorder` takes its BorderBrush from a resource, so it cannot use the frame helper either. `ClipToBounds` stays outside `BindFrame`, because not every frame clips. The second ListBox root does not.

After that, the local `Resource` and `Template` here go away and their calls become `BindResource` and `BindTemplate`. Nothing left in the nested class should shadow the new names. `Value` and `Name` remain. In the other file, the former local calls must now pass `context` explicitly to `BindResource`. I also need to check the files not listed here for further copies or for calls to the old names, so the build has no leftovers.

Tests should show the templates behave as before. The `Path_Border` background, border brush, thickness and corner radius should follow the templated control. An overlay keyed through `BindResource` should update when the theme variant or accent changes, proving the binding is still dynamic. `PART_ContentPresenter` should pick up Padding only when `padding` is true. Names such as `Path_Border` and `Path_Background` should still resolve in the name scope.